The mode button on the Communication Assistant main screen has no icon and no tooltip. The screen's other image buttons have both. Users can't tell what the button does. It should show an icon and a tooltip naming the layout a click switches to, "Compact" or "Full", and the tooltip should update after each switch.

Right now btnCAMode toggles between normal and compact layouts. In compact mode it hides dgvContactList and tblpChangeButton and disables the group combo. Unlike btnHideLeftWindow and its neighbours, it gets no BackgroundImage in the theme routine and no tooltip where the others are attached. I'll set its image there following the same white/black pattern, using the compact2b_hide resources. I'll attach the initial tooltip from bNormalMode. Then I'll re-attach it in both branches of the mode switch. The tooltip text has to name the next layout, so compact mode shows "Full" and normal mode shows "Compact". That needs two new CConstant strings, CA_COMPACT and CA_FULL, run through T() so they get translated. Going through CCustomToolTip.AttachToolTips keeps the button on the shared tooltip instance, the same as the other buttons.

The screen test should check that the button has a background image and reads CA_COMPACT at startup. After one click it should read CA_FULL. It should read the text through the shared newtoolTip so it matches what users actually see.